When a bought non-starting secondary weapon is put into the secondary slot during the briefing, the starting gun is dropped from the selected weapons along with every other secondary. The player should keep the gun and carry the chosen secondary beside it, not lose the starting weapon.

Today SetSecondaryAllowedNonGuninSlot walks the market's weaponObjects and looks for a secondary that is bought and is not named "gun". When it finds one, it goes through every secondary and removes it from gameData.selectedWeapons, then adds the chosen weapon and sets secondarySlotLabel. That clearing pass has no exception for "gun", so the starting gun is removed too. The chosen weapon ends up replacing the gun rather than sitting next to it.

The smallest fix is to skip "gun" in the inner clearing loop, the same name check the outer loop already uses. Other secondaries are still cleared, so only one non-gun secondary stays selected. If the gun was never in selectedWeapons, this does not add it. That case probably needs a look elsewhere. I also reword the summary to say the weapon goes beside the gun. A test should check that after the call selectedWeapons still has "gun" and the chosen secondary, and no other secondary.